In HyperButton's raycast filter, the flag tracking whether a click lies inside a link's hit polygon is called `orthogonal`. The name has nothing to do with what the variable means, so the even-odd hit test is hard to read and easy to break when someone edits it. Please rename it so the name says what it tracks, without changing behaviour.

The raycast filter runs an even-odd crossing test over a polygon built from a quad of text vertices and, when enough vertices remain, the next quad. Each time the horizontal ray from clickPos crosses an edge, the flag is toggled. If the flag is still set at the end, the click counts as a hit on the link at index count. So the flag is an inside/outside parity, yet it is named `orthogonal`. That name hints at some geometric property of the edges, and it misleads anyone reading the crossing test.

I'll rename it to `inside` at all four places it appears: the declaration, the reset before each polygon, the toggle, and the final check. This is a plain local rename. The variable is local, so nothing outside this method should be affected. Behaviour stays identical, so there is no new test to write. Any existing click-on-link tests should pass unchanged.